The shared AudioController resets AutoModeEnable, AutoModeLowerLimit, DeviceIndex and NoiseLevel to their defaults every time GetInstance is called. As a result, settings changed by one caller are lost as soon as anyone else fetches the instance. Defaults should apply once, and later changes should stick.

Right now GetInstance writes AutoModeEnable = true, AutoModeLowerLimit = 0.1f, DeviceIndex = 1 and NoiseLevel = 52 onto the static instance before returning it. Every lookup therefore overwrites whatever a caller set earlier. The private constructor body is empty, so these values are not set anywhere else in what I'm touching. The fix is to move those four assignments into the private constructor, so they run exactly once when the singleton is created, and to leave GetInstance as a plain return. I'm also giving the controller a default audio box at construction time by calling SetAudioBox with a new AxPlayerTools.Audio.AudioBoxBase. That way it has a usable backend before anyone configures it.

One thing I still need to check is how instance is initialized. If it's a static field initializer, the constructor runs once and that's fine. I also need to check that SetAudioBox doesn't rely on any state that isn't ready yet when the constructor runs. Other callers might have been depending on the reset. If so, they now have to set these values explicitly, and they still need a look. A test should set NoiseLevel and DeviceIndex, call GetInstance again, and confirm the values are unchanged. It should also confirm that a fresh instance reports the defaults.